The aircraft-handler tests include a case that boots the whole host program on a fresh data folder just to check starting defaults. That is slow and duplicates coverage. Fresh-install defaults should still be checked, but within the sheet-loading test, not a full host run.

Right now HostBootsTheHandlersOnAFreshFolder calls Program.Main with "--data", DataDir and "--seconds", "0.2" and expects exit code 0. It then asserts the fresh-install state: 250 dog tags, F38Lighting unlocked and chosen, GrummanF4FWildcat locked, music and sound on, and ControlType.Relative. Only the exit code is specific to the host. The rest is default handler state, which probably exists once the data is loaded. Tying it to a timed run of Main makes it depend on the host loop and its timing.

I'll delete the fact from this file and put the same default checks beside the info-sheet assertions in the sheet-loading test. The state is still pinned, and this file keeps the restart and aircraft-choice tests. The exit code of Main loses this coverage, so I still need to check whether another test runs the host. The moved asserts must pin exactly the same values, with no weaker check in their place.